The round tests each carry their own private copies of the same helpers. These cover running SQL against the save's database, reading back a single value, finding the farmer and the round's enemies, tapping at a world position, and booting a save past the world-one tutorial and then clicking Play. The round-end and shop tests have near-identical copies with small drifts, such as different wait times before clicking Play. I want these shared so every suite sets up a round the same way. Fixes to the boot sequence should then land in one place, and the round tests should read as behaviour rather than plumbing.

Right now RoundTests defines a static Sql that opens a SqliteDatabase on GameData.DATABASE_NAME and runs a non-query. It has a Q that returns the first value of the first row as a string, a Farmer getter using FindObjectOfType<MainChar>, and an Enemies getter that keeps only EnemyCharacters parented under "enemies". It also has an Enemy(name) lookup for a live enemy and a TapAt that converts a world point to screen coordinates before calling Harness.Tap. Its Round helper starts a fresh folder and marks the tutorial completed. It then swaps node 1's level data plus any extra SQL, restarts in that folder, waits up to 12 seconds for Play to be interactable, clicks it, and asserts within 5 seconds that a farmer exists. RoundEndTests carries nearly the same set, plus a Ready/Go pair. ShopJobsTests has its own Db, Q and Go with a 5-second wait.

The trouble is duplication, not behaviour. Each suite reinvents booting a post-tutorial save and reaching the round, and the copies already differ in timeouts and in how readiness is checked. So I am moving the shared pieces onto Harness. Farmer, Enemies, TapAt, Sql and Query become public statics there. A Clickable check and a ClickWhenReady wrapper go beside them; unlike the current Go, ClickWhenReady asserts that the button became clickable and includes the log in the failure message. PlayRound clicks Play once ready and returns the farmer. SaveAfterTutorial does the start, marks the tutorial done, applies the caller's SQL and restarts, returning the folder.

In RoundTests, Round shrinks to SaveAfterTutorial with the level update and extra SQL, then PlayRound. I still pass 12 seconds for Play, as Round does today, so the timing holds. The old Round also asserted that a farmer showed up within 5 seconds with the log as its message. PlayRound keeps that assertion, and the Play wait now becomes an assertion too instead of a silent timeout. That is stricter, but a test that never saw Play enabled would have failed at the farmer check anyway.

I keep Enemy(name) local because only this suite needs the name-and-alive filter, and I rewrite it over Harness.Enemies. The call sites in the tests change mechanically. Enemies becomes Harness.Enemies, Q becomes Harness.Query, Sql becomes Harness.Sql, and TapAt becomes Harness.TapAt. Assertions, timeouts and SQL text stay as they are. The drum drag test still computes its screen point inline with Camera.main.WorldToScreenPoint, because it needs the drop point for the mouse sequence rather than a tap.

Query gets an optional database argument, and SaveAfterTutorial gets a flag for a folder that has only its template database and was never booted. Both are for other suites; RoundTests uses the defaults. There is one ordering detail to watch. The old Round put the tutorial update first and the level update after it, and SaveAfterTutorial keeps that order by prefixing the tutorial statement to the caller's SQL. RoundEndTests and ShopJobsTests move over in the same way. The shop's ClickPlay drops its own Harness.Start and the wait for "GameScreen" in the log, since SaveAfterTutorial now does the restart. The removed using of UnityEngine.UI in RoundEndTests suggests the Selectable checks all live in Harness now.

No new tests are needed. The existing round, round-end and shop suites are the check, and they should pass unchanged after the move. If one breaks, the likely causes are the stricter Play assertion or the change in timing in the shop boot.